In the incoming messages grid, a message received on an ISO15765_LOGICAL channel breaks once its physical CAN channel has been disconnected. Right-clicking the message should still open the context menu: "make filter" should be greyed out because the channel is gone, and "copy data" should still put the message bytes on the clipboard.

The lookup that resolves a logical channel from a protocol index and a logical index currently reads channels[pIdx].logicalChannels[index2] directly. After the physical channel is disconnected, channels[pIdx] is probably null. So when the context menu asks which channel the selected row belongs to, this throws a null reference instead of returning nothing. The menu then never finishes setting itself up.

The lookup already returns null on an earlier path, so callers probably handle a missing channel. I'll make the lookup null-conditional, returning null when the physical slot is empty, rather than adding guards at every caller. That should let the menu disable miCMnuMakeFilter the same way it does for other missing channels, but I still need to check that the menu code treats null that way.

The test should connect a logical channel, apply a pass-all filter, and receive "00 00 07 E0 01" on it. It then disconnects the physical CAN channel and right-clicks the last row. It should assert that make-filter is disabled and that copying data yields exactly those bytes.